The company contact editor cannot yet serve as the editor inside the contacts window. Text typed into its fields never reaches the contact object, so saving keeps the old values. The host form cannot tell whether there are unsaved edits, and it cannot undo them on Cancel. Individuals added through the "Done" dialog are dropped instead of joining the company. A company can also be left with an empty name. The editor should write its edits back to the contact and report changes. It should also restore the contact on cancel, keep added individuals, and require a company name.

Today `FillContactInfo` has an empty body, so nothing the user types is ever copied back. The `IContactManager.Contact` getter just hands out `m_CurrentContact` as it was set or loaded. `IContactManager.Load` stores the manager but never records the contact it was given, so `m_CurrentContact` depends entirely on whoever set the property. Nothing subscribes to `m_oChangeMonitor.FormChanged`, so `CompanyChanged` never fires from typing. `btnAddContact_Click` calls `ShowDialog` and discards both the result and whatever the dialog collected. `txtCompany_Validating` is an empty handler.

I'll make `FillContactInfo` the mirror of `PopulateContactInfo`. It trims company and branch, copies the address, the phone, alt phone and fax numbers, the extensions, email, URL and comments, and then marks the contact `eState.Dirty` unless it is `New`. A brand-new contact must stay `New`, otherwise the save path would probably try to update a record that does not exist yet. I'll call it from the `Contact` getter, but only when `m_oChangeMonitor.HasFormChanged` is true. Copying unconditionally would flag every contact Dirty just for being viewed, and re-trimming could rewrite values the user never touched. I prefer pulling the edits in at read time over wiring every TextChanged handler to the object, because the change monitor already tracks these controls.

For that flag to mean "the user edited something", `Load` has to set `m_CurrentContact = cContact` and call `m_oChangeMonitor.Reset()` after populating the fields. Otherwise the population itself would count as an edit. Hooking `FormChanged` to `CompanyChanged` in the existing constructor lets the host enable Save as soon as something is typed.

The host needs a few more pieces. The first is a constructor taking the settings manager, contact manager and selected contact. It chains to the existing `(Contact, SettingsManager, bool)` constructor with sub-contacts enabled and then runs `Load`. The others are a `ChildWindow` property and a way to cancel: `ExecuteCancelFromMainForm` reports pending edits, and `ExecuteCancelClick(bReset)` repopulates from `m_CurrentContact` and optionally resets the monitor. Repopulating only undoes the fields, not values already copied into the object through the getter. The contact manager's `RevertChanges` clones back the original, and the host probably has to use that together with this. `IndividualContactCtl` exposes the same members, so the host can treat both editors alike.

In `btnAddContact_Click` I'll act only on `DialogResult.OK` and only when a company is loaded. Each entry of the dialog's `NewContacts` gets added to `m_CurrentContact.SubContacts` and shown with `AddContactToGrid`, and then `CompanyChanged` fires. I still need to check that the add form really exposes `NewContacts` and sets the OK result when "Done" is pressed. For the name, `txtCompany_Validating` cancels when the trimmed text is empty, which keeps focus in the box and makes validation fail. I should check that the host's Cancel button does not trigger validation, or the user could not back out of a blank new company.

Tests should check several things. An unedited loaded contact comes back from `Contact` unchanged and still Clean. After editing a field, the getter returns the new value and the state is Dirty, while a New contact stays New. `ExecuteCancelFromMainForm` is false right after `Load` and true after typing. `ExecuteCancelClick(true)` restores the displayed values and clears the flag. Confirming the add dialog appends the new individuals to `SubContacts` and to the grid, and cancelling it adds nothing. A blank or whitespace-only company name fails validation.